The table models under Model_991000 spell the index type several different ways: ModelIndexType.NonClustered, ModelIndexType.Nonclustered, IndexTypes.NonClustered and IndexType.NonClustered. Not all of these can resolve to one definition, so these models do not build together. All tables should declare clustered and nonclustered indexes the same way, so the model compiles and its index types can be checked against the live database.

Each table class fills Indexes with ModelIndex entries whose IndexType is set from an enum-like name. The spelling varies from file to file, both in the type name and in the casing of "Nonclustered". That is probably why the model does not compile as a whole. I could standardise on one enum and fix every reference, but the value compared in the end is what SQL Server reports for an index type, where 1 means clustered and 2 means nonclustered. Setting IndexType to those integers directly removes any dependence on which enum name a given file happened to use. It also avoids a mapping step during comparison. Before relying on this, I still need to confirm that ModelIndex.IndexType accepts an integer literal.

The mapping has to be exact. Every primary key here, such as PK_CTA_ARTICULO_REL, PK_CPA01REL, PK_GVA141 and PK_SUA08, is clustered and becomes 1. Every IX_n index is nonclustered and becomes 2. Uniqueness, primary-key flags and column lists, including composite column order, stay untouched. The existing comments about NULL handling and the single clustered index per table remain accurate. The same replacement is needed in the other Model_991000 table files. A test should build the model, check that each table has exactly one index with type 1 and that it is the primary key, and check that comparing against a matching database reports no index-type differences.